When a conditional-order revoke request fails partway, the caller waiting on the async callback never hears back, because the error is only logged. The caller should still get a callback, with an empty result, so it does not hang waiting and can treat the revoke as having returned nothing.

Right now the thread-pool style method casts its state object to WaitCallStateVO inside the try, calls ConditionRevoke, and invokes CallBack with the list. If anything throws, whether the cast, the ConditionRevoke call or anything before the callback, the catch only writes ex.Message to SaleLogger, so whoever passed the callback waits forever. To fix this I need the state object and the result list visible in the catch. So I move the cast above the try, using "as" so a wrong type yields null instead of throwing outside the handler. I also declare the list there.

In the catch I call CallBack with an empty list, but only when the list is still null. That covers failures before a result exists. If the callback itself threw after a result was produced, calling it again would likely throw or report twice. I also guard against a null waitCallStateVO and a null CallBack. A test should force ConditionRevoke to throw and assert that the callback receives exactly one empty list. A second test should have the callback throw and assert that it is not invoked again.